The port configuration tool misbehaves in a few situations. When the bus has a child device flagged with a problem, enumerating the ports can get stuck instead of skipping that device and going on to the next one. Reading or writing a port's registry parameters reports errors that do not reflect what the registry call actually did, so a real failure can pass unnoticed or an unrelated error can be raised. A bus with no ports also does not open cleanly. I want all three to work correctly so that users see the true state of the bus and its ports.

When a child device has problem bit 1 set, the enumeration loop hits `continue` without fetching the next sibling. `childDevInst` never changes, so the loop probably revisits the same device forever, because its condition most likely depends on the result of `CM_Get_Sibling`. The fix is to step to the next sibling from `childDevInst` itself before continuing. The normal path cannot be reused here: it takes the devInst from the last entry in `_aChildDevices`, and the skipped device was never added to that list. After stepping, the existing `CheckWin32Error("CM_Get_Sibling")` check should run, as it does on the normal path.

The registry error problem comes from `CheckWin32Error`, which always reads `Marshal.GetLastWin32Error()`. `RegQueryValueEx` and `RegSetValueEx` do not report failure that way; they return the error code. So after a registry call the helper checks whatever last error an earlier call left behind. For the query, `result` is already captured. For the set, the return value is currently thrown away. I could add a separate helper just for registry calls, but an optional error code on the existing method keeps the access-denied mapping and the message formatting in one place. Callers that pass nothing keep the last-error behaviour, and the registry calls pass their return value. I'll note in a doc comment why the parameter exists.

The empty bus needs work in the form. A port count of 0 is below the numeric control's designer minimum, and with no ports nothing in the list can be selected. So the form should lower that minimum when needed, tolerate having no selected item, and skip the per-port check in that case. Separately, the first device shown should be looked up through its list item, because the list is sorted. A test should confirm that the window opens on a bus with zero ports and shows 0. A test that enumerates a bus containing a problem device and finishes with the remaining ports would pin down the loop fix.